The main-menu watermark names the product outright ("This is a pre-alpha version of Elk"). The notice should use neutral wording instead: "This is a pre-alpha version of the game", followed by the version and build target. The credits tests should match the new text, so the watermark stays correct in builds and showcases that should not carry the product name.

Today the Expo watermark test expects the line "This is a pre-alpha version of Elk / Version: 1.0 Build for: Expo". The B9 test, NoWatermarkMeansNoBuildInfo, asserts that with ShowWatermark off no screen line contains "V1.0" or "pre-alpha". I want the wording to become "the game". The watermark text probably gets filled in when the component is validated, not at runtime. So the test host has to run that step itself: when it adds the Watermark to the "Watermark" object, it should call ForceValidate, the way the editor would. Otherwise the text node keeps the empty string the host gives it.

That choice changes what B9 can promise. If the notice is written at validation time, the "pre-alpha" line can be present even with ShowWatermark off. So B9 should only pin down that the version, "V1.0", is not written. Its comment should say the same. I still need to check how the Watermark component uses ShowWatermark at runtime, to be sure dropping the "pre-alpha" check matches the real behaviour. The Expo test keeps the exact full string, so the wording, the separators and the "Build for: Expo" suffix all stay under test. While I am in the file, I will also fix the stray extra indentation on the ShowcaseFade assertion in the automatic-reset test.